The menu contexts pass action flags to the MenuContext base with inconsistent names such as Submit, Cancel, Back, Validate, Next, Quit, CloseMode and SubmitHold. The same input is spelled several ways. Every context should use one consistent vocabulary so it is clear which actions a context handles.

Today the HDR calibration context passes ActionFlags.SubmitHold and ActionFlags.Submit to the base constructor. Its body then sets IsUsingSubmitHoldReady to true and IsUsingBack to false. Across the other contexts the same intent is written as Cancel, Back, Quit, CloseMode, Validate or Next, and some call sites use an overridenActions named argument. The ActionFlags enum is being normalized to names that mirror the IsUsing* properties: UseSubmit, UseBack, UseMenu, UseSubmitHoldReady, UseCancelHoldReady, and so on. Every caller has to move to the new names together.

For this file I map SubmitHold to UseSubmitHoldReady, which matches the IsUsingSubmitHoldReady assignment below it, and Submit to UseSubmit. OptionFlags.None and the body stay as they are. I still need to check the MenuContext base and any switch over ActionFlags to confirm the new members keep the intended bit values. A compile plus a check that the calibration screen still responds to submit and hold-submit should cover it.